The private helper that paints the see-through background is named with underscores, unlike the PascalCase names used for private methods elsewhere in our controls. Please give it a conventional, verb-first name so the code reads consistently. Runtime behaviour must not change.

Right now OnPaintBackground calls base.OnPaintBackground and then Paint_Transparent_Background, a private method that does its painting only when Transparent_Background is true. The underscore-separated name looks like a property or field, not a method, and does not match how methods are normally named in C#. Because the method is private, renaming it cannot break any caller outside this class. The only call site I can see is in OnPaintBackground, and I should search the class for any other uses before renaming.

I'm leaving the public Transparent_Background and Background_Color properties alone, even though they use the same underscore style. Renaming those would break designer-serialized forms and user code, so that belongs in its own change. There is no new logic to test. A build plus a quick visual check that transparent painting still happens when the flag is on is enough.